The PlayFab demo scene always puts a ModifyData button on its canvas. When the scene is entered from the game, the game's own managers serve the demo, and that button then changes the game's real save data rather than a demo save. Modifying data should only be offered when the scene is loaded first and brings its own managers with the demo save in slot 0.

At present the builder checks PlayFabManager.Instance for null once, only to decide whether to create its own managers. It creates a DataManager with a demo.dat entry (directory Demo, type SaveDataDemo), a FacebookManager and so on. Later it builds one button per name in GameHandlers, and ModifyData is in that list. So the button exists in both cases. In the case where the game's managers are already alive, it acts on whatever save the game keeps. The demo save in slot 0 is only guaranteed when the scene sets up its own DataManager.

I'll store the result of that null check in a local flag before the branch that makes the managers. I'll take ModifyData out of GameHandlers and add its button after the loop only when the flag is set. Keeping the flag is better than checking PlayFabManager.Instance again at button time, because by then the scene has made its own managers and the instance would no longer be null. The button stays next to the other game handlers, ahead of PurchaseProduct. The class summary needs a short note that the slot-0 save only has a modify button when the scene is loaded first.

A test should check both cases. Loaded alone, a ModifyData button is present. Entered with a PlayFabManager already in place, there is no such button. I'd also confirm that any existing tests that press ModifyData load the scene on its own.